The 1099 setup wizard only offers NEC beyond GP's own MISC, INT and DIV types. Form 1099-R is missing, so users who pay distributions cannot map or create R boxes. The wizard should also offer R as a new 1099 type, with its boxes in the payment-amount mapping. The test should cover both.

Today the wizard's payment-amount table ends up with 15 rows in this test, and the options page lists only NEC in cbNew1099Type. The default-box combo then shows NEC's two boxes: "1 Nonemployee compensation" and "4 Federal income tax withheld". The list of 1099 form types and boxes the wizard knows about probably lives in data or code outside this test. Once R is added there, the table grows to 21 rows, which I take to mean six R boxes, and R appears after NEC in the new-type combo. The type list is probably built from the known types minus GP's built-in ones, so R is not hard-coded into the combo.

The test needs to pin the new row count of 21 and the ordered new-type list of NEC, then R. It should also confirm that the default-box combo still follows the first new type, NEC, with the same two boxes, so adding R does not change what is selected by default. I update the comment to match. The check that GetTen99Boxes for 2019 stays empty should still hold.